The update dialog tests only check that clicking Update downloads the files. Nothing confirms that pressing Escape still cancels the TORBENIX-1.1 update form, so a broken Escape binding would go unnoticed. The tests should catch that.

The Download helper sets UpdateInfo (version and state), queues a click on the form's AcceptButton when the form is shown, then returns the result of ShowDialog straight from inside the using block. Every download test goes through this helper, but none of them looks at the Cancel side of the form. If the Form.CancelButton wiring were dropped or pointed at the wrong control, Escape would stop dismissing the dialog and the suite would still pass.

The cheapest fix is to put the check inside the helper, so every existing test covers it without needing a new fact. I'll capture the ShowDialog result, assert that the control named "CancelButton" is the same object as the form's CancelButton property, and then return the result. I cast to Form because UpdateForm probably exposes its own CancelButton member that hides the base one. The check runs after the dialog closes but before the form is disposed, so the form's Controls collection can still be read. The summary comment needs updating to mention the Escape binding.